In the two factory-style methods that build a Triangulation, one making a fresh one from a size and vertex count and one rebuilding from serialized data, the local holding the new object is named `given`. That name reads as if the object came in from the caller, when it is actually created and returned here. This is confusing next to `given_vertex` and `given_t`, which name per-item copies. Please rename the local so the code says plainly that it is the result being built. Behaviour must not change at all.

Both construction paths follow the same pattern. They ask `factory.NewTriangulation` for an instance sized at roughly 1.5 times the expected vertex count, fill it in, and return it. The fresh path sets `size`, `dx`, `dy`, `dxGrid` and `dyGrid`, enlists four corner vertices, and adds two triangles that share the diagonal. The serial path copies `size`, `dx` and `dy`, registers each vertex under `GetVertexHash`, adds triangles in serialized order so that `id` equals the list index, links neighbors in a second pass with negative indices meaning null, and finally marks `postProcessed` and `ready` true. The local throughout is called `given`.

The problem is only in reading the code. "Given" normally means something supplied to a function, and nothing is supplied here except `size`, `noVertices` or `serial`. It gets worse in the serial method, which also has `given_vertex` and `given_t`. Those sit next to `serial.vertices[i]` and `serial_t`, so they read like "the copy in the target", and `given` becomes an overloaded prefix. Calling the object under construction `result` matches what it is: the thing being returned.

I could push the rename further and also change `given_vertex` and `given_t`. I'm leaving them as they are. They are loop-scoped, their meaning is clear from the `serial` counterpart beside them, and keeping the edit to the one outer local keeps it small and easy to check mechanically. Extracting shared setup between the two methods is also tempting, since both call `NewTriangulation` with the same 1.5 factor. But the two paths set different fields, because the serial one does not set `dxGrid` or `dyGrid`. Merging them would be a behavioural question that does not belong in a rename.

The edge cases are about getting every occurrence. Each reference to the local has to change, including `triangles.count` in the `id` assignment and the loop bound, the three vertex lookups passed to `NewTriangle`, the neighbor lookup, the flag assignments, and both `return` statements. If any one is missed, the build fails rather than the behaviour drifting silently, because `given` would no longer be declared. I also need to check that no enclosing scope has a field or parameter called `result` that the new local would shadow. I'd expect one to be unlikely in a static-looking factory, but I'll look. Since the local is method-private, nothing outside this file depends on its name, and nothing else needs to change.

The comments stay as they are, because none of them mention the variable by name. That includes the ones about capacity, the grid from 0 to RESOLUTION inclusive, the shared diagonal, and ids matching list positions.

Existing tests should cover this without modification. What matters to pin down is that a fresh triangulation still has exactly two triangles with ids 0 and 1 and the expected `dx`, `dy`, `dxGrid` and `dyGrid`. A serialize-then-rebuild round trip should still give matching vertex keys, triangle ids equal to indices, neighbors restored with null for negative entries, constraints copied, and `ready` and `postProcessed` set. A pure rename should leave all of those results the same.